The header comment on this part of frmKarigarIRCombine describes its contents in vague terms ("the pieces") and does not say which handlers and helpers live here. It should plainly state what the file holds so maintainers can find the form's logic.

The comment above the partial class says the file holds the designer part with its controls, fields and messages, the grid columns bound to what USP_GetKarigarIRByID and USP_GetKarigarIRForSearch return, the wired handlers, and some methods. But it frames all of this around "the pieces": what the pieces use, the handlers the pieces hold, the methods the pieces call that no piece holds. That wording is unclear to anyone reading the form today, and it says nothing concrete about which handlers and helpers sit in the file. The file is now organised around the form, with its process, karigar, line, weighing-scale, print and recipe handlers and helpers gathered here, so the header should say so.

This is a comment-only edit. Class, namespace and members stay the same, so behaviour cannot change. I keep the parts that are still accurate: the controls laid out in plain rows in their panels, and the grid columns tied to the stored procedures and the screen's own tables. I replace the references to pieces with "the form" and add the list of handler groups. The other files changing at the same time probably move or regroup these members. I still need to check the file's actual members against that list so the header does not claim something the file lacks. No test applies beyond the project still building.